When a user opens the basket first and logs in afterwards, the contact fields stay blank. The same happens on the fast-buy screen. Fields the user left empty should be filled with the saved contact details or the account's phone, e-mail and name. Anything the user actually typed must stay untouched. Without this, a logged-in customer has to type details the app already knows.

In this screen the e-mail and name fields are filled with `_emailField.Text ?? settingsRepository.Email ?? userInfo.Email`, and the name uses the same `??` pattern. An Android edit field probably returns an empty string, not null, when nothing is typed, so the `??` never falls through and the saved or account values are never used. The phone check has a similar gap. It only fills the field when the text equals `FormatHelper.FormatPhone("")`, so a plainly empty phone field is also skipped. I'll treat both null and empty as "not filled": `String.IsNullOrEmpty` for all three fields, keeping the formatted-empty phone case as well. Text the user typed is still kept. The name fallback still trims the first and last name.

The fast-buy screen has the same `??` problem. There I'll take settings first and the account second, the same order as here. A test should log in after the basket has been shown and check that the account's phone and e-mail appear there. It should also open fast buy after logging in and check that phone, name and e-mail are prefilled, and that the order still goes through.